The trading test fixture sets up a window manager but never attaches it to the current app. The app uses it to count open windows, and when a grid window closes it asks whether any are left, otherwise it shuts down. The fixture should wire it up the way the real program does. Other test classes also need to grant the signed-in user hotkeys and saved orders. The balances test should confirm the grid is actually repainted, not just filled with data.

Right now the fixture assigns a fake app to RegWinManager.App and constructs a new RegWinManager. It never points MTSettings.CurrentApp.RWinManager at that instance. So when a grid window closes during a test (for example the account view's view.Close() in the finally block), the app has no manager to ask how many windows remain. It probably treats that as "none left" and tries to shut down, which breaks later tests. I'll set MTSettings.CurrentApp.RWinManager to the registered manager, which I take from MTManagedWindow.RegWinManager right after creating it.

GrantHotkeys is private static but is useful outside this class. Other test classes, such as the chart trading tests that arm auto-transmit, probably need the same plan flags. I'll make it internal rather than copy the admin call. In the balances test I'll also assert grid.Redraw after the cash shows. Each populate should end its grid update, so if some code path leaves Redraw off, the values would be there but never painted. That assertion pins the behaviour down, and the related populate code may need a look to make sure every path restores redraw.